The geocoding query code uses inconsistent names for "not set" values and for the unit-detection call, so it no longer lines up with the address-format flags and the unit detector. Callers need one consistent naming, while every existing check and result behaves exactly as before.

Today the PrimaryQuery getter throws "Cannot request PrimaryQuery before search country is set." when there is no search radius and AddressFormatFlags equals None. PrimaryQueryPostCode throws on the same condition, with no radius exemption. The address-convention setter now clears the flags to Unknown for anything other than StreetNumFirst or StreetNumLast. If these guards kept comparing against None, they would no longer match the cleared state, so both must compare against Unknown. The radius exemption in PrimaryQuery, and the lack of one in PrimaryQueryPostCode, stay as they are. Unit detection on the normalized query also moves from DetectUnits to GetPoBoxDescriptors, matching the other query class.

The new name sounds narrower than "units". I still need to check that it returns the same UnitMatch set, so PossibleUnits does not quietly shrink. Other call sites, such as GBError, CalculationMode, SpeedUnit and Country, follow the same renaming. Tests should cover three cases. PrimaryQuery throws when there is neither a country nor a radius, and succeeds with a radius. PrimaryQueryPostCode throws whenever the flags are Unknown. PossibleUnits is filled for a query that contains a unit.